When only some suspension corners are enabled, for example front left and rear right, corners are matched to settings by list position. The wrong corners pulse, or none at all. Each enabled corner should pulse on compression no matter which other corners are turned on, in F1 25, rFactor 2 and BeamNG.drive alike.

In the F1 motion-ex path, each corner in suspensionData (FL, FR, RL, RR) is gated by `i < suspensionSettings.Count && suspensionSettings[i].value`. That ties corner i to the i-th enabled row. With only front left and rear right enabled, the rear right (i = 3) fails the count check and never pulses. The row at index 1 is the rear-right setting, but it gets read as front right. The motor, meanwhile, is probably looked up by ControlName. So the gate and the motor lookup disagree. The other games have the same positional indexing, via `itemGameSettingDetails[i].value` and `suspensions[i].value`. There an out-of-range index can throw.

Rather than pad or sort the list, I'll gate each corner on whether any enabled setting's upper-cased ControlName equals that corner's name. That makes the gate match the motor lookup. The index bound then goes away. The comment about needing i + 1 rows is outdated and should be replaced. The same fix goes into the rFactor 2 and BeamNG handlers. A test should enable only front left and rear right, raise only the rear right, and check that exactly one pulse goes to RR with the expected scaled value in each game.